The reporting code is full of redundant noise: a generic type argument spelled out where the compiler can infer it, and type aliases that shadow framework names such as Environment. This makes the reports harder to read and maintain. Calls should rely on inference and use clear, unambiguous names, with no change in behaviour.

In the date-clearing routine, each entry of m_summarySection has its Inspection collection passed to DatesClearingHelper.ClearDatesInCollection with an explicit SummarySectionInspection type argument. The very next call, on m_summarySection itself, leaves the argument to inference. The explicit argument is redundant, assuming Inspection is a typed collection of SummarySectionInspection, which is probably the case since the current code compiles with it. I drop the type argument so the two calls read the same. The compiler should bind to the same overload, so empty-result handling for the dates button stays the same.

In the related cover-page report, I remove the JobOverview and Environment aliases. The Environment alias shadows System.Environment. Its only use, building the CoverPageLogo.jpg path from LogoPath, becomes TORLATIXCommon.Application.Environment.LogoPath. Before removing the JobOverview alias, I need to confirm nothing else in that file uses it. A build is the main check. An existing report test that clears dates on an empty summary section should still pass.